The beam data model this stirrup extension works with has been reorganised. Members have been renamed and the bar-kind enum now lives under a different container. This file still uses the old names: the load counter, the result-set zone accessors, the support flags, the stored-list check, the per-section refresh calls and the cover lookup. As a result it no longer builds against the current model. Please bring it in line with the current API so the extension compiles again. Loading, template validation, reading and writing the stirrup distribution, and generation should all behave as before.

This file sits between the beam design data and the Revit-side stirrup distribution. Before loading an element or a set of elements, it resets the geometry builder cache and zeroes a counter on the beam data. The template check zeroes the same counter. OnCreate copies the support flags and edge-support distances from `ResultSet` into the stirrups distribution and the per-span zone values into `DistributionParam`, mapping each span's bar kind to a `DistributionType` and a `BarNumbers` code. The write-back path does the reverse. Generation fills the bar lists, calls a refresh on each stored section and looks up cover indexes by name. All of this is written against member names the model no longer has, so nothing compiles.

The cause is purely the model rename, so the fix should be a rename too, not new logic. The sibling detailing and RebarBeam code already reads `BarKinds.BarKind`, `ResultSet`, `GetPrimaryArea`, `GetSpecialArea` and the like. I follow the same vocabulary here: `ErrorCode` becomes `LoadCount`, `BarLayout.BarKind` becomes `BarKinds.BarKind`, `CheckedLeftSupport` and `CheckedRightSupport` on the result set become `IsContinuous` and `IsCantilever`, `UsesStoredLists` becomes `GetLocked`, the section `Update` calls become `Reset`, `Areas` becomes `ExtraSpans`, and `GetCoverIndex` becomes `FindLayerIndex`. I considered keeping thin shims with the old names on the model instead. That would hide the rename from every other caller and leave two vocabularies, and the other consumers have already moved. So I change the call sites.

The template check needs one real decision. It writes the incoming offsets into `SpanGeometry` and then compares a different member, `Geometry`, against the passed-in `DataGeometry`. I compare `SpanGeometry`, since that is the object whose offsets were just aligned. That matches the comment saying offsets alone never reject a template. Whether `!=` on these types is a value comparison or a reference check still needs a look. If it is a reference check, the method almost always returns false.

The zone accessors are where I have to be careful. On the read side, the three distances map to the primary, special and extra areas. The three lengths map to `GetDepth`, `GetNetDepth` and `GetPitch`, and the edge distances map to `GetOffset` and `GetLength`. On the write side, the setters I am pointing at are `SetSpacing` for the first length and `ValidateKind` for the second. Those don't mirror `GetDepth` and `GetNetDepth`, so a round trip may not return the same values. I want to confirm against the model what those two setters actually store before relying on them, rather than assume symmetry. The bar-kind switch keeps its codes: 2 for spacing-and-length, 1 for free, 3 for free symmetric, and 0 for none on write-back. FreeSymmetric still goes to the model as plain FreeDistribution.

Other things I leave as they are: the double `Concrete.Reset()` in generation, the `Shear.Reset()` call, and the `&&`/`||` precedence in the template condition, which the comment already documents. Whether `Reset` on `SpanData`, `AuxSpanData`, `ResultSet` and `ExtraSpans` has the same effect the old `Update` had needs checking in the model. A reset that clears data would wipe values right before generation reads them. The other files that use `GetBeamData()` in the old way also need a pass, but that is outside this file.

A test should build the extension and run a round trip. Set a `DistributionParam` per span with distinct values in all eight zone fields and each distribution type, write it into `ResultSet`, and read it back through OnCreate. Then assert which fields survive and that `Kinds` and `BarNumbers` agree. A second test should pin the template check: identical geometry with different offsets should pass, and a differing span count should fail.